The level cell parser reads commands such as "3 turns limit", "5 turns ice bomb" and "teleport to 3x5", but the length checks and cut points for those texts use constants named BakingMoldOne and BakingMoldFour. Those names point at something unrelated to the text being matched. If their values ever differ from the lengths of the suffix or prefix, the commands get silently misread. The parsing should depend only on the command text itself, so these level settings keep loading correctly.

In Board's cell-type parsing, the " turns limit" branch checks the type's length, takes a trailing substring and compares it to the suffix. It then parses everything before the suffix as an int and sets turnLimit and turnsLeft, clearing iceBomb. The " turns ice bomb" and "teleport to " branches work the same way. All three use BakingMoldOne or BakingMoldFour as the length, so they are only correct if those constants happen to equal the literal lengths: 12 for " turns limit" and "teleport to ", and 15 for " turns ice bomb". Whatever those constants really stand for is unclear, and their names suggest a separate concept. Any change to them, whether in value or meaning, would break level parsing without any compile error.

I am replacing them with the literal lengths right next to the strings they describe. I considered EndsWith/StartsWith or using the suffix's .Length. Those would be sturdier, but the rest of this method probably uses the same Substring-plus-literal form, for example the " turns left" branches. Keeping one style makes the longest-first ordering comment easier to check. The strict greater-than stays as it is, so a bare " turns limit" with no number, or "teleport to " with nothing after it, still does not enter the branch. The TryParse and IsValidCell guards still reject bad input. Whether BakingMoldOne and BakingMoldFour are used anywhere else still needs a look before deciding whether they can go.

Tests should cover these cases. "3 turns limit" gives a turn limit and turns left of 3 with the ice bomb off. "5 turns ice bomb" sets both counts to 5. "teleport to 3x5" sets teleportTarget to (3,5) when that cell is valid. A target outside the board leaves the teleport unset. Text that is exactly the suffix, with no number, changes nothing.